Running a bash command that writes heavily to standard error can hang forever, because stderr is never drained while stdout is being read. Command execution must never stall on a full pipe. The existing behaviour stays: error text is reported only when standard output is empty.

Right now the Bash helper reads StandardOutput to the end synchronously and reads StandardError only afterwards, and only when stdout came back empty. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write. It never closes stdout, so our ReadToEnd on stdout never returns, and the two processes deadlock. When stdout is non-empty, stderr is never read at all, which makes this worse. The existing comment about avoiding a blocked output pipe only covers stdout.

My fix is to start process.StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result once stdout finishes, so both pipes drain at the same time. I keep the rule that Error is set only when Standard is null or empty. Since stderr is now always read, I need to reword the comment to say it is drained but kept only in that case.

I prefer this to switching both streams to event-based reading, because that would change more of the method than the deadlock needs.

A test should run a command that writes a large amount to stderr and also prints to stdout. It should finish, return the stdout text, and leave Error null. A second case should check that a command with no stdout still reports its stderr in Error.